Repo artifacts on orders do not work. The helper that stores, reads and deletes their files is unimplemented, so uploading or removing a repo artifact fails. Artifact files should be kept in the project's Artifacts repository, whether that is a folder, FTP or SFTP. Uploaded file names should arrive clean, without stray quotes.

Right now ArtifactFiles.SaveAsync, ReadAsync and Delete all throw NotImplementedException, so every repo artifact upload or removal in this service dies. I'm filling in ArtifactFiles so it writes to the project's Artifacts repository. Deletion then has to reach FTP and SFTP servers, so the synchronous Delete becomes DeleteAsync. In the artifact removal method here I await it. In the other caller, which runs synchronously inside a loop, I block on it with GetAwaiter().GetResult(), because making that code async would spread too far.

The file name is also used to build the stored path, as order number, a ticks prefix, then the file name. A multipart file name can come in wrapped in double quotes, which would put quote characters into the stored name and the path. So I trim quotes before taking GetFileName. FileName could be null, so the trim has to be null-safe. A test should upload a file to an order with a folder-backed Artifacts repository. It should check that the stored name has no quotes, that the file lands under the order number, and that removing the artifact deletes the file.